When the server reports more than nine lines and puts the player's role on a line past the ninth, the map sidebar's line button and the line selection list should still name that line properly, for example "10线". Nothing covers this today. Players on high-numbered lines need to see which line they are on and be able to find it in the list.

The login flow tests already exercise the map sidebar's line button. After this step the server is back on its own two lines, and the label reads "二线", a Chinese numeral. I suspect the label text comes from a name table or numeral conversion that only covers small numbers. A tenth line might come out blank, wrong, or break the list. I would rather have a test that drives the real protocol message than reason about the formatting code alone. So I send LSSPROTO_ONLINE_INFO_FUNC with ten lineInfos and lineId 10. Then I wait for m_Txt_Server to read "10线" and open LineSelectPanel if it is not already open. The list is a scroll view, so the tenth entry may not be instantiated until it is scrolled into view. I set verticalNormalizedPosition to 0 and wait until some m_Txt_LineNum child reads "10线".

The fixture is shared across the ordered steps, so this step has to leave things as it found them. It closes the panel and resends a two-line info message with the role on line 2. It then waits for "二线" again, so later steps such as Step5e still see the normal state. If the formatting code does not produce "10线", the fix belongs wherever line numbers become names, and that code still needs a look.